Downloading a single-player game misbehaves in several ways. Download progress, errors, stops and completion arrive from background threads and touch the download list directly, which throws under a debugger and is unreliable otherwise. A download that fails its checksum is restarted but still gets installed. A game name containing slashes or backslashes puts the file outside the games folder or into a folder that does not exist. The remaining-time column is wrong because it does not account for what is already downloaded. All of these should behave correctly so downloads and installs can be trusted.

The download manager raises its events (start, initialized, state changed, error, stop and completion) on its own worker threads. The handlers in this form then act on the control directly: they look rows up in m_TaskTable, change cells such as "Image", and call SetStateWorks. Only TaskMag_TaskStart already invokes something onto the window thread, and only for DownloadTimerStart. With Control.CheckForIllegalCrossThreadCalls turned on, as the tests now do, the first row update from a worker throws. Without it, the update works only by luck.

For the simple handlers I want each one to check InvokeRequired. If it is true, the handler re-invokes itself on the form with the same sender and arguments and returns. The body stays unchanged and runs on the UI thread, which is a smaller change than wrapping every statement in its own delegate. The completion handler is different and should not move wholesale. It calls InstallPCGame, which can unzip or run an installer and wait for it to exit. Running that on the UI thread would freeze the window. So in that handler I marshal only the row image update and SetStateWorks, and leave CheckCRC32 and the install on the worker. Invoke is synchronous, so the worker waits for the UI thread on each call. That is acceptable as long as the UI thread never blocks waiting on a download thread, and I still need to check that.

The same completion handler has a logic bug. When CheckCRC32 fails it calls m_Download.ReStart(task) but then falls through to SetStateWorks and InstallPCGame. That installs a corrupt file while it is being downloaded again. The failed branch should return right after the restart, and the install will run when the retried download completes. Alongside this, InstallPCGame should mark IsInstallCompleted only when the installer file actually exists.

The file name is built as gameFilePath + gameName + "." + suffix. If the game name contains separators, the path points into subdirectories that were never created, or escapes the single-player folder. I will keep only the last path segment. Replacing '\\' with '/' before Path.GetFileName makes both separator styles count. The small-picture download builds its name from gameName in the same way, so it needs the identical treatment to stay in step. One edge case: a name ending in a separator yields an empty segment, which would give a file named only by its extension. That is probably rare, but worth keeping in mind.

The remaining-time cell currently computes Size / Speed - TimeSpent. That estimates the total duration at the current speed and subtracts elapsed time, which drifts badly when the speed changes. Dividing the bytes still missing, Size - DownloadSize, by Speed gives what the column should show. The existing Speed != 0 guard still prevents division by zero and falls back to "99:99:99".

Tests should run the handlers from a non-UI thread with cross-thread checks enabled and assert that nothing throws and that the row state changes. They should also check that a CRC failure leads to a restart and not an install, that a game name containing either separator produces a file directly inside the games directory, and that the time left is derived from the bytes still to download.